When a CBC logit utility run finishes, the utilities are stored for the respondents, but no utility files ever land on disk, even when the user has asked for .hbu or CSV output. The requested files should be written to the run's output folder under a timestamped name derived from the run name, so users can use the results outside the tool.

Right now the run picks an output location, either the temp path when WriteAnyFiles is off or the folder from Analyzer.CreateAnalysisManagerPath, and then drops the returned string. After estimation, oUtility goes into RespondentsDataTable.ActiveRespondentsDataTable.UpdateUtilities and nothing else happens. So the WriteHbu and WriteCsv settings do nothing. The fix starts by keeping the chosen folder in a local, strOutPath, assigned in both branches. That way the temp-path case still has a valid destination and I don't need a second decision about where output goes.

After UpdateUtilities, I build one base name from the folder, strRunName and dtStart with DateTimeHelpers.AppendTimestamp, so the .hbu and CSV outputs from a run match and don't overwrite earlier runs. WriteHbuFile gets the name with ".hbu" appended. WriteCsvFile gets the bare base, probably because it adds its own suffix or writes more than one file; that still needs a check. Both write adUtilities. A test should confirm that each flag controls its own file, that the names share the timestamp, and that the files go to the run folder when WriteAnyFiles is set.